Generating an RSTranslator mapping file fails or goes wrong when a global custom bucket key contains an apostrophe, such as "O'Brien". The same happens when the user comment or a position description contains "--", which XML comments cannot hold. These are ordinary names and free text, so the file should still be produced, with the apostrophe kept as plain text in the output.

Today LookupForCustomBucketKey builds its XPath by feeding the bucket key's text straight into the {0} of the layer's key XPath format string. That placeholder sits inside single quotes, so an apostrophe in the key closes the literal early and the XPath is broken. XPath 1.0 has no escape for a quote inside a literal. The usual fix is concat(): I rewrite the quoted placeholder '{0}' as concat('{0}', ''), and I turn each apostrophe in the key into "', \"'\", '". O'Brien then becomes concat('O', "'", 'Brien', ''). Double quotes in a key stay harmless inside the single-quoted parts. This depends on the layer's pattern using exactly '{0}'. If it quotes the placeholder some other way, the rewrite does nothing, so the key XPath patterns probably need a look.

In the other generator, comments built from the user comment and the position description go through GetSafeCommentText. That removes "--", which the XML writer rejects when the document is saved. So GetSafeCommentText has to become internal, no longer private. A test should add a global bucket keyed "O'Brien", generate the file, and check that "O'Brien" appears in the output.